The secret-panel password check carries a redundant string conversion and a hard-coded "알림" message-box title, unlike the other dialogs. As part of a wider cleanup of leftovers and naming slips, this handler should read cleanly and use the application's shared message-box title.

When the user submits the password, the handler runs a query against usermng and compares the userid returned by dbm.SelectLastOne with "recipe". A match hides pnSecretBox. Otherwise it clears tbPass and shows "정확한 정보가 아닙니다." under the literal title "알림". SelectLastOne probably already returns a string, so the .ToString() before .Equals adds nothing. Even if it returned an object, the virtual Equals compares the same way, and a null result fails either way. I drop the call. That matches the other files, where int.Parse(x.ToString()) on values that are already strings becomes int.Parse(x).

For the title I switch to Common.msgBoxExtitle so this dialog is titled like the rest. I still need to check what text it holds and where it is defined. The message body stays as it is. A manual test should confirm that a correct entry hides the panel and a wrong one clears the box and shows the message under the shared title.